The lazy getters for hierarchy levels and node types store their null checks in a throwaway boolean before branching. This makes simple initialization logic harder to read. I want the checks written directly, with exactly the same behaviour, including when the level request can be sent.

Right now getLevels and getNodeTypes each assign a comparison against null to a local called flag, then branch on it to call initializeLevels or initializeNodeTypes. The local adds nothing. It is read once, right away, and its name says nothing about what it holds. Writing the comparison straight into the if is the clearer form. I could have renamed the variable to something like needsInit, but that keeps a pointless indirection. The same pattern probably recurs in other files, and those need the same treatment.

Behaviour has to stay exactly as it is. The comments matter here. There is no locking, so concurrent first calls can each send the level request. getNodeTypes goes through getLevels, so it can trigger that request too. I am not touching either of those facts, so the comments stay true. Tests should confirm that the first call initializes once, later calls reuse the cached lists, and asking for node types first still loads the levels.